Every test class in the suite has its own small helpers for reading a UI label's text and for checking whether a named object is active in the hierarchy. They are called Txt/Text and Active, and they do not all behave the same: one version returns false for a missing object, while the others fail on it. I want one shared way to do these two lookups, next to the existing Game.Find and Game.Seconds helpers. Every journey test should use it, so the copies go away and a missing object is handled the same way everywhere.

Right now this test class defines two internal static helpers. Txt(name) returns Game.Find(name).GetComponent<Text>().text, and Active(name) returns Game.Find(name).activeInHierarchy. Other test classes repeat the same idea under slightly different names. The game-flow tests have Text and Active, and they write the component type out in full as UnityEngine.UI.Text. The spin-wheel tests have another Text and Active pair. The game-flow class also keeps a private NoErrors check over Engine.Logs. None of these helpers belong to any one test. They are generic queries against the scene, and they fit naturally on Game, which already provides Find and Seconds to every test.

The copies are not identical. The game-flow Active is written as g != null && g.activeInHierarchy, so it returns false when Game.Find finds nothing. The start-menu and spin-wheel versions dereference straight away and would throw. When I put one Active on Game, I have to pick one behaviour. I lean towards the tolerant one. The game-flow test asserts Active("MiniBannerHolder") || Active("CharacterBanner"), and that check probably depends on one of the two objects not being found. Several assertions here also expect false for canvases that are hidden. If I chose the throwing version, that game-flow assertion could break, while none of the other callers would change. The cost is that a misspelled name in an Assert.False check now passes without complaint. I accept that, but I will keep it in mind. For Text I keep the plain behaviour: find the object, get its UI Text component and return .text. A missing label should still fail loudly, because every caller compares the result to an exact string.

I also considered keeping the local helpers as one-line forwarders so the call sites don't change. That would leave the same names scattered across classes and would not stop the next test class from writing its own copy. Calling Game.Text and Game.Active directly makes the source obvious at every call site and matches how Game.Find is already used.

The rest is mostly mechanical. In this file every Txt(...) becomes Game.Text(...) and every Active(...) becomes Game.Active(...), and the two internal declarations go. The same applies to the purchase and daily-login tests, the game-flow tests and the spin-wheel tests. Wherever the local NoErrors is deleted, its callers need a shared replacement too, which probably also lives on Game, so I need to check every use. I should also check whether a class still needs its using directive for UnityEngine.UI. Most of them still use Image, Button or Text directly, for example the language rows and the BuyButton child text. Spots that read a child's Text through transform.Find or GetComponentInChildren stay as they are, because they don't look up an object by name.

Some expressions deserve a second look: the RedLight || BlueLight check, BlinkLight, and "Text" as a bare object name inside RestoreCanvas. They all pass a name straight through, so nothing about them changes, but Game.Find has to keep returning the first match it does today.

For verification, the whole existing suite should pass without any assertion being edited, since only the helpers move. J2 and the language test exercise Text, the escape-key navigation test exercises Active, and the character carousel, J8 and J22 exercise both helpers. The game-flow banner assertion is the one that pins down the null-tolerant Active, so it is the test to watch.